Trip summary code evaluates parameter expressions through its own runner type, separate from the evaluator used elsewhere in device data handling. The trip filtering and trip parameter calculation should use the shared evaluator instead, so expression handling stays in one place and behaves consistently.

Today ValuatorInstance<T> is a plain class whose public `instance` field is readonly, so it can only be set during construction. The trip paths (fillTripParameter and fillTripArray_Modifiable_Filtration) create and cache ExpressionRunner<TripFields> objects through ref arguments. They read `calculator`, check usesTabularValues/usesTabularUpdates, and call devForDevHandler. I want those paths to construct ValuatorInstance<TripFields> with the same arguments, read `instance`, and call setValues. To do that, the class has to be able to take trip-specific members without cluttering the main file, so I am making it partial. I am also dropping readonly on `instance`, probably because the new part assigns it outside a constructor. Adding a second constructor in the same class would avoid that, but splitting the class keeps the trip logic grouped on its own.

The other partial part still needs a check that it provides the constructor overload and the usesTabular flags these callers use. I also need to confirm that nothing now reassigns `instance` unexpectedly. The cached evaluators are built lazily once, on the null check, and reused across trips. Because of that, setRecord has to keep running before setValues, since the loading step reads the record. A test should show that trip fields and filtered update types come out the same as they did with the old runner, over several trips, with the cached evaluators reused.